On systems whose regional settings use a comma as the decimal separator, layer parameters read from the XML break. Affected values are start position, width, autopitch reference, autopitch at zero and volume, and the x/y values read elsewhere. They come out as zero or as badly scaled numbers. A zero volume makes the sound silent. The files always store numbers with a period decimal point, so they should load the same on every machine whatever the user's locale. Files saved today must keep loading correctly.

Right now every float field in this reader goes through float.TryParse with only the string and the out parameter. That overload uses the current culture. A file holding "0.5" therefore parses differently once the culture's decimal separator is a comma. Depending on the culture's thousands and grouping rules, the value either fails to parse or is misread. When the parse fails, TryParse leaves the field at 0, as the existing comment notes. For volume that is the worst case, because the layer multiplies by it and the sound goes silent. The stored format does not depend on the user, so the parse should not either.

I am passing CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That combination is exactly what the short overload uses by default, so apart from the culture nothing about what is accepted changes: leading and trailing whitespace, sign, exponent and group separators. A process-wide fix, such as setting the thread culture, looks tempting, but it would also change how the host application formats text. Making each call explicit is local and clear. The integer parses for loopmode and the autopitch flag are probably safe in practice, but I will leave them alone for now.

The x and y parsing in the other reader has the same problem and gets the same treatment. I should also check the project for other culture-sensitive parses or writes. A test should load a layer with values like "0.75" under a comma-decimal culture such as de-DE and assert the exact floats, volume most of all. It should also confirm that a missing element still leaves the field at 0.